Signatures of second-layer vectors that have the same empty cells but different ink levels come out identical, so NeuralNetTwo80 with the bio filter cannot tell such vectors apart. Attributes should reflect ink levels and grid size consistently, so that these vectors get different signatures.

Today getHaarFeature turns the percent rectangle into cell coordinates and returns the raw getSum over that block. The result therefore scales with the number of cells the grid really has. The Attributor is moving to a square grid whose side is the square root of the cell count, with graded levels per cell instead of a flat 100. Its callers probably compare these Haar sums against fixed thresholds or ranges. A raw sum from a 14 x 14 grid and one from a 100 x 100 grid would mean different things, so region averages would drift with grid size. I want the feature to read as if the matrix were 100 x 100: multiply the sum by 10000 and divide by width times height.

The product can overflow int with large sums, so I compute in long and cast back at the end. The division truncates, which is acceptable for integer attributes. A zero width or height would divide by zero here, so whatever builds the matrix still needs a look to confirm it never passes empty dimensions. Callers that already rescale the sum themselves also need checking, so the scaling is not applied twice.

A test should pin down that a fully inked region of value 100 on a small grid yields the same feature as it does on a 100 x 100 grid. It should also show that the half-inked grid's region attributes now follow the level and not the grid size.